When saving an operator fails for lack of a licence right, the failure message should name the licensed module the same way the other licence-denied messages in the server do. Today it looks the module up through a separate enum, so the name may be inconsistent or wrong.

In the operator insert-or-update path, the failure report builds its text from ProgramLicense.GetModuleName. It passes SoftwareNumber.ULServer, the module value (uint)SoftwareModuleName.Operator and LicenseRight.Edit_TOTAL_Restrictions. Elsewhere, for example the picture-load denial, GetModuleName gets the literal module bit 1 << 9 together with a right. That call is also being moved from ProgramModule.Unilock_Administration to ProgramNumber.PCS125. So the SoftwareModuleName cast is probably the odd one out, and it likely does not map to the module bit GetModuleName expects.

I'll pass 1 << 9 here too, so both call sites name the module the same way. I'm not changing how the right is checked, only which name goes into the message. The escalating severity and the trailing argument stay as they are. I still need to check whether SoftwareModuleName.Operator is used anywhere else before anyone drops it. A test should trigger the denied operator save and assert that the reported module name matches what GetModuleName returns for ULServer, 1 << 9 and Edit_TOTAL_Restrictions.